When the web order sync reaches a product whose SKU matches more than one inventory row for the company, the whole sync stops and none of the later products get processed. Only that ambiguous product should be skipped, and the rest should still sync normally.

Inside the per-product loop, the code queries `Model.Inventory` for rows with the current company code and a trimmed SKU equal to `webItem.WebSku`. If more than one row comes back, it executes `return`, which leaves the whole method. So one duplicated SKU silently drops every product after it in the feed. The early exit is reasonable on its own, because with two candidates there is no safe way to choose one for `FirstOrDefault`. The bug is only how far it exits.

The smallest fix is `continue`, which skips just that product, and a short comment explaining why. I do not want to pick one of the duplicates, because that could update the wrong inventory item. I also need to check whether anything after the loop should still run. With `return` it was skipped, and it probably expects to run. A test should feed a duplicated SKU followed by a valid one and assert that the second product is still processed.